The WriteBytes helpers for int and long carry a "Buffer too small" check that can never fire, which clutters the code and misleads readers about how a short buffer fails. They should be simplified, with the same results for valid input and still failing loudly for a short buffer.

Both WriteBytes overloads build a span with new Span<byte>(buffer, offset, sizeof(int)) or sizeof(long), then throw ArgumentException("Buffer too small") if BitConverter.TryWriteBytes returns false. The span constructor already validates offset and length against the array and throws ArgumentOutOfRangeException when they don't fit. So any span that reaches TryWriteBytes is exactly the size of the value, and TryWriteBytes always succeeds. The throw is dead code. I'll call TryWriteBytes directly, ignore its result, and keep returning sizeof(int) or sizeof(long).

Callers that pass a short buffer still get an exception, as they do today. It comes from the span constructor as ArgumentOutOfRangeException, and the "Buffer too small" ArgumentException text never appears. Any code matching on that message probably needs a look. This fits the wider cleanup, where the memory helpers now delegate to Photon.Deterministic.Native.Utils and PhysicsCommon.Utils. Tests should check that the correct bytes are written at the offset, that the return values are 4 and 8, and that an offset near the end of the buffer throws.